Enemy and unit movement in the game is tied to frame rate. Camels, crows, knights, catapults and the others step a fixed amount every frame, so they cross the screen faster on fast machines and slower on slow ones. Walking speed should be the same at any frame rate.

Right now the camel's Update moves it by velocita every frame, subtracting when destra is true and adding otherwise. In offline play (net false), velocita is picked with Random.Range(0.04f, velocita), and the comment says that lands in 0.04..0.13 by default. That is a per-frame step, so real speed scales with frame rate. The other walkers have the same pattern: corvo, enemy3, spartano, catapulta, principessa, the trampoliere pair and the net variants. I want to fix them all the same way.

I'll multiply each step by 60 * Time.deltaTime instead of retuning velocita into units per second. That keeps every existing speed value, both in the inspector and in code, meaning what it means now at 60 fps, so the feel tuned for that rate stays the same. The comments that say "per frame" need to say "per 60 fps frame". A test should check that distance per second is about velocita*60 at both low and high frame rates. Very large deltaTime spikes will produce big jumps, which is acceptable here.